The render-style setter and the effect setup are hard to read. A scratch variable called `tmp` holds the previous style, and some assignments carry casts that look unnecessary. I want the code made clearer without changing rendering behaviour, so future edits to styles and effect parameters are less error-prone.

In the `m_iRenderStyle` setter, the previous value is saved in `tmp` and compared after the assignment. The comment above it already says that this old value exists so textures are only reloaded, and effect parameters only written, when the style actually changes. Renaming it to `oldStyle` makes the comparison `m_iRenderStyle != oldStyle` say what it means. The logic stays the same.

Two casts look redundant. The first is `(float)m_SpecularPow` when setting `m_myEffect.SpecularPower`. The second is `(Texture2D)m_tex` when setting `m_myEffect.Texture`. Dropping them only compiles if `m_SpecularPow` converts implicitly to float and `m_tex` is already a `Texture2D`. Those field declarations live elsewhere, so I still need to check them; the build will fail if either assumption is wrong.

I leave the cast on the `SetValue` call for `m_myEffect2` alone. With `SpecularPow` as a float it is just as redundant, but I am not touching it here. Nothing observable changes, so I need no new test beyond checking that the project compiles and the styles still render as before.